When a deintersector is taken away while beams are crossing, the crossing should be left alone at that moment and the beams should mix on the next tick: a yellow beam should start at the crossing, and no segments should appear or change in between. Today the check that runs at that moment can already cut or join segments, and redoing intersections around a point can act on the wrong segments. Beams then end up cut, joined or mixed wrongly, which changes what the player sees at a level's crossings.

RedoIntersections iterates the result of SphereCast and, for each s0, calls SphereCast again. Both calls share the _hits buffer, and the queries built on it are lazy. So the inner cast overwrites the buffer that the outer loop is still reading, and the outer loop can skip segments or visit them twice. The comment even says the buffers are shared, but nothing is copied out. Materialising both the outer result and the per-s0 closeEnough result with ToList before the next cast fixes this. It is simpler than giving each call its own buffer, and the sets here are small.

The intersection routine already takes a modify flag, but it only guards part of the work. FinalizeParentCollision calls EndAt on the child's EndHit whenever it finds the parent upstream, so a check-only call still ends a segment at the crossing. After the parent checks, the code that lets one segment join the other's existing child also still runs, and so does FrontHit. I'll pass modify into FinalizeParentCollision and only call EndAt when it is set. When modify is false, I'll return true right after the two parent checks, because at that point the crossing is known to be real. FrontHit also gets guarded. The return values from the parent checks stay the same in both modes, so callers that only ask "would these cross?" get the same answer there that they would get when solving. I still need to check that no caller relies on the join path's false result in check-only mode. That path now returns true before reaching it.

A test should build a level with a deintersector on a crossing and step until both beams reach past it with no yellow beam. Then it deactivates the deintersector and asserts there are still exactly two RaySegments in that same moment. It then checks that a yellow beam appears within a few steps and starts at the crossing.